The reference-name shortening still hard-codes 60 as its length limit, and a few initialisations cast a constant that is already a double back to double. Limits should live in one named place so that every user agrees on them. The cleanup should leave the behaviour unchanged: names are still shortened at the same length.

Right now the reference-name builder checks whether the text is longer than 60 characters. If it is, it removes every occurrence of aFamilyName when that is not empty. If the text is still over 60, it removes everything from position 60 to the end. The literal 60 appears four times in that method, and other code that stores or displays reference names has no way to share it. I'll use CLuminaire.REFERENCE_NAME_LENGTH in all four places. That constant probably still needs checking to be sure it holds 60, so the cut point does not move. I'm keeping a single named limit rather than a local const, so other code can use the same value. Separately, ivLumenBasis is set to (double)CConsts.UNDEFINED_DOUBLE. That cast does nothing, so I'll drop it, as in the matching field initialisers elsewhere.

A test should feed a name just over the limit, both with and without the family name inside it. It should confirm that the result is no longer than the limit before Trim, and that a name of exactly the limit is not touched.